The test scene has no missions for the training mods: taxi and take-off, landing, starting and boarding the glider on foot, and basic controls. Their tutorials never run, so nothing checks that each tutorial box calls the right handler on its mod when it closes. Each training needs a mission with a suitable start, its checkpoint chain and a tutorial whose boxes close on realistic conditions. Two existing missions also need their heights corrected: the stall mission's start and its rings should sit higher, and the S.O.S. beacon should be off the ground.

Today the scene-building method returns seven missions, ending with the stall mission. For that mission, an inline loop makes five checkpoints under an "M-STALL" object. The odd ones below 5 are normal rings and the rest are triggers, which it hides. They sit near (0, 1500, -1600 + i), while the glider starts at 3000 m. The S.O.S. beacon is placed at height 0. Nothing builds a mission for ModTaxiTakeoffTraining, ModLandingTraining, ModInPersonTraining or ModBasicTraining, and no Tutorial prefab exists for any of them. The tutorial-driven handler calls, such as OnGoToRouteCheckpoints, OnGearUp, OnEnableInteraction and OnEnableFinalCheckpoints, are never reached.

I'll factor the checkpoint loop into a helper. It takes a code, a position, a count and the indices that should be rings. Every other index becomes a hidden trigger, and the helper returns the container so callers can add to it. Stall then becomes a single call with rings at 1 and 3, the same pattern as the old loop. The chain goes at 4500 m, and the glider start rises to match. I'll keep the mod data strings pairing ring 1 with trigger 2 and ring 3 with trigger 4. The helper sets Visible through the base Checkpoint, not the CheckpointTrigger cast, so I still need to confirm Visible is reachable that way. I'd rather write one helper than copy the loop four more times, because the trainings differ only in count and ring positions.

For the tutorials, I'll build the Tutorial component in code. One small builder makes a box with its label, its buttons, the callback name set on its EventReceiver, an interaction type and its exit conditions. Another builder makes a Condition. A third parents the boxes under the tutorial and saves it as an asset, and each caller assigns the result to its mod's PrefabTutorial. The exit conditions come from the tutorials' own ConditionType set: throttle at least 90, ground distance above 3, gear equal to 0, speed under 1 km/h, checkpoints reached and timed waits. That way the sequence advances the way it does in play. The buttons carry the handler names the mods expect, such as OnButtonPress01 to 03 for units and OnButtonPressFinish.

Some edge cases need care. In the landing mission the chain has one trigger. I then add a CheckpointLanding as index 2, linked to the first child, 200 m short of the origin, 1500 m long and 40 m wide. The on-foot mission places the Person prefab next to "Aircraft/ParkedGlider" with its engine RPM at 0. Its second box waits 600000 ms, so in practice it closes only when the mod moves on. The comment says a saved unlock skips the first boxes, so the mod data "1; 2; 0; 1" has to line up with that. Basic controls puts a UISlider wired to OnSensitivity on the sensitivity box. It uses seven checkpoints with rings at 3 and 6, grouped in its data as "1; 2; 3" and "4; 5; 6".

Elsewhere, the trainings are appended to the returned array, so Concat and Contains need System.Linq in this file. FindPrefabIdx("Aircraft/ParkedGlider") must resolve, and each mod class must expose PrefabTutorial and the handlers named here. Any UI test that counts missions or picks them by position probably needs a look.

Tests should load each training mission and step through its boxes. Each handler should reach its mod in order, and the mission should complete. For stall, the glider should start at 4500 m with rings at that height. For S.O.S., the beacon should sit 200 m up.